Two classes in the printer translation code have names that do not match the rest of the program. The translation-codes form is called PrinterTranslationForm2, although its table is TableObsluga_T and its parent is Obsluga_glowna. The F4/F5 helper task is called FunctionKeyTask, although the field that holds it is TaskF4F5_1, and sibling tasks such as Uzup_POZOSTALE are named the way their fields suggest. This mismatch makes it hard to find classes from the program structure or from field names. Both classes should follow the existing naming convention. Behaviour must not change.

Right now the form class PrinterTranslationForm2 keeps a static singleton of its own type. Its Provide(Obsluga_glowna) method creates a new instance in three cases: no instance exists, Runtime.CheckParent reports a parent change, or the old instance is hidden. A visible old instance is closed first. The form holds TaskF4F5_1, typed as FunctionKeyTask. F4 and the startup path terminate any running task, call FunctionKeyTask.Provide(this) and run it with "C". F5 does the same but runs with "M". On the other side, FunctionKeyTask has a [ParentProgram] field parent typed as PrinterTranslationForm2, plus a constructor and a static Provide that both take that type.

The trouble is naming only. Everywhere else in this area, a class is named after its program. There is Obsluga_glowna, the table wrapper TableObsluga_T, and Uzup_POZOSTALE, which lives in TaskUzup_POZOSTALE. Task fields are Task plus the type name. Under that rule, TaskF4F5_1 should hold an F4F5_1, and the form that owns TableObsluga_T should be Obsluga_T. The two descriptive English names break the pattern, so anyone reading the code from the program tree cannot find them.

I could go the other way and rename the field and the table to match the English class names. That would mean changing more identifiers, and the generated-style members around them, such as the format_ constants, field_ names and isDirty_ flags, all follow the program-name scheme. Renaming the two outliers is the smaller change and keeps everything consistent. So I rename the classes and leave TaskF4F5_1, TableObsluga_T and the parent fields as they are.

Inside the form, I have to change the class declaration, the singleton's type, Provide's return type and its new expression, and both constructors. The TaskF4F5_1 field type and the three FunctionKeyTask.Provide calls (startup, F4, F5) change too. The designer comment that labels the form in InitializeComponent should also carry the new name. In the task class, I change the declaration, both constructors, the parent field type, Provide's signature and its local variable. The doc comment about setting parent before Run still applies without edits.

Beyond these two files, I still need to check anything else that refers to either old name. That includes Obsluga_glowna or other callers of Provide, any partial or designer file for either class, and resource files that might be tied to a class name. I also want to confirm that nothing finds these types by name as a string at runtime. The [ParentProgram] attribute and Runtime.CheckParent work on typed fields and instances, so I expect them to be unaffected, but that is worth a quick look. Logic, run modes and key handling stay exactly as they are.

A test should show that the project builds with no remaining references to the old names. It should also show that Obsluga_T.Provide still returns the same instance while it is visible and the parent is unchanged, and builds a new one when the parent changes or the form is hidden. Finally, F4 and F5 should produce an F4F5_1 whose parent is the form, run with "C" and "M" respectively, with any previous task terminated first.